The main window's "التقارير" (Reports) menu has no salesman report entry, so users cannot open the salesman report from the main form. Please add a "تقرير المندوب" (salesman report) item under Reports that opens that report. Users expect reports to sit in the Reports menu, and without this item the report cannot be reached from the main window.

Today frmMain's designer builds menuMain with two top-level items, mnuReports (text "التقارير") and mnuStock. In what I have of the designer, mnuReports never has anything added to its DropDownItems, so nothing hangs beneath it. What's missing is a menu item under Reports that launches the salesman report. The new report work (an rptParent base with print, export and exit buttons, plus a salesman list form) probably supplies the form to open.

I'm following the designer conventions frmMain already uses. I declare a ToolStripMenuItem field, mnuSalesmanReport, and instantiate it alongside the others. I add it to mnuReports.DropDownItems and give it Name, Size (220, 22), the text "تقرير المندوب", and a Click handler. The code-behind needs a mnuSalesmanReport_Click method, or the build fails. That method should open the salesman report form, and I still need to decide whether it opens modally and what owner it gets. To test, I'll confirm the Reports menu shows exactly one entry and that clicking it opens the report without error.